The image download service shows a dialog every time a download ends: a success message with the saved file path, or a failure message. The service should save the image quietly and leave it to the caller whether to show anything. Right now the service is tied to the UI and its alerts can pop up at inappropriate moments.

Right now the download method fetches the bytes with HttpClient.GetByteArrayAsync and names the file after the URL's local path. It writes the file into FileSystem.AppDataDirectory and then awaits Application.Current.MainPage.DisplayAlert with Constant.MBoxTitle and a message containing the path. On failure the catch block shows a second alert and also writes ex.Message to the console. So the service depends on MainPage being set, and its feedback can't be controlled by whoever calls it. I'll drop both alerts. The write then collapses into one File.WriteAllBytes call with the combined path, and the catch keeps only the Console.WriteLine.

Callers that relied on the dialog probably need to show their own feedback now, and that still needs a look. Failures no longer surface to the user at all. They are only logged, and the method still swallows the exception. A test should confirm that a successful download writes a file named after the URL's last segment into AppDataDirectory, and that a bad URL does not throw and does not touch MainPage.